The guild member settings panel no longer builds. It refers to the guild leader rank by a member name that the guild job enum does not have, and the related guild files use the enum's actual rank names. The panel should use the existing leader rank again. Button permissions and the promote-to-leader request should behave as they did before, so the hot-update project compiles again.

GuildMemberSettingPanel compares GetMyGuildJob() and member.Job against GuildJob.Leader. It does this once to decide whether the viewer keeps every button, and again to tell whether a deputy (Duozhu) is looking at a leader or another deputy. It also sends GuildJob.Leader as the target job in the GuildModityJob pair when promoting someone. The enum the panel uses probably has Bangzhu and Duozhu for the leader and deputy ranks, since the GuildMainPanel checks are moving to those same names. So Leader probably does not resolve, and the panel fails to compile.

The smallest fix is to rename the three uses of Leader to Bangzhu and leave the logic alone. That keeps the disable-only permission rules and the pair order (job first, player id second) the same. I'm not adding an alias to the enum, because that would give one rank two names when the other panels already use one naming. The other files in this set make similar name fixes, such as the MissionType and RequestCode qualifiers. A test should confirm that a deputy viewing a leader or deputy gets every button disabled, and that promoting sends Bangzhu's numeric value.